The plan editor's tracing-image feature (PLAN-13) has no test coverage. Users can import a reference image to trace over and export one. The test environment has no native file dialogs. In that environment, import and export should tell the user through the bubble tip that the file window cannot open. Importing while a plan is already drawn should first ask whether to clear the canvas. A saved image of the layout should show again, at the plan's painting size, when 2D mode opens, and the user should be able to hide it. This behaviour needs a test so it doesn't regress.

The test class already covers other plan scenarios through helpers like Start, DrawHall and PlanEditorTests.DrawRoom, and through EngineHost.RunFrames to advance frames. Nothing exercises the tracing image yet. On the controller ControllFuction, that means OnImportTextureClick, OnExportTextureClick, OnShowCopyTextureClick, copyUrl and show2DCopyText. The host has no comdlg32, so the dialog path probably fails. I want to pin down that the failure is reported to the user rather than swallowed: the bubble tip text should start with "无法打开文件窗口" and FindUIObject.IsHallCopyImage should stay false. I'll clear the tip between steps so each assertion proves its own message.

The second scenario is importing over existing drawing. After DrawRoom, import should put up the message tip "是否要清理画布" and, at that point, leave the bubble tip empty. That shows the dialog attempt is deferred until the user confirms. Invoking the left button should empty CloseRegionManager.Instance.regionList, make OperationControll.IsNoneLineAndElement true, and only then show the missing-dialog message. I'm assuming the left button is the confirm action, and the assertions check that.

The third part is reloading. I can't go through the dialog, so I'll write a real 400 by 300 PNG into Application.persistentDataPath and point cf.copyUrl at it with a file:// prefix. I'll set paintingImageSize to 200 by 150 on purpose so it differs from the texture size. That way the test can tell "sized by the plan" apart from "sized by the image". Toggling drawTo3DToggle and then draw2DToggle puts the 2D open path through its real transition. Loading is likely asynchronous, so I'll run ten frames before asserting. I'll check that showCopyImageRect is active, the sprite texture width is 400, sizeDelta is 200 by 150, and the label reads "隐藏临摹". After OnShowCopyTextureClick, the rect and IsShowCopyImage should be off and the label should read "显示临摹".

The only other edit in the file is dropping the unused `using System;`, since I'll spell out System.IO fully in the new test. No production code changes. If any assertion fails, that is a real behaviour gap to look at separately, not something to tune the test around.